In PaintScript, OnGUI copies `this` into a local `paintScript` variable and then uses that local only to call `randomColors()` when the COLORIZE button is pressed. The alias adds noise to a long GUI method and misleads readers. Behaviour must stay exactly the same.

At the top of OnGUI, before setting GUI.skin and drawing the boxes, the method assigns `this` to a local `paintScript`. The only use of that local is inside the COLORIZE button branch, which sets `colorize` to true and calls `paintScript.randomColors()`. Nothing reassigns the local, so it always refers to the current instance. Calling `randomColors()` directly is the same call. I am dropping the alias rather than spreading it to other member accesses, because the rest of the method already reads fields such as `Parts`, `activePart` and `paintColorRed` without a qualifier.

There are no real edge cases: OnGUI runs on the instance itself, and the local is never null or reassigned. The project probably has a few other places with the same `this`-alias pattern that could get the same cleanup later, but that needs a look and is not part of this change. No new test is needed. It is enough to check that pressing COLORIZE still sets `colorize` and triggers random colours.